The serial-port class keeps its logger in a public field named `add`, and call sites across the forms write `add.log(...)` or `@add.log(...)`. The name reads like an operation rather than a thing, and its one comment, "add logger", doesn't help. Because the field is public, other code reaches for it too, and the verbatim `@add` spelling in the forms makes the code look odd and harder to scan. The logging field should have a plain, descriptive name that says it is the logger, used the same way in every file that logs. Nothing about when or what gets logged should change.

Right now `Ncs36510SerialPort` declares `public Logging.Logger add; //add logger` and sets it to a new `Logger` in the parameterless constructor. Everything the class logs goes through `add.log(...)`. That includes timeouts and unexpected errors from the `ReceiveAsync` and `ReceiveAnyAsync` confirm waits, the invalid board-state `errorMessage` before the `InvalidOperationException`, the `macPortAddress` reply for "30ff", caught exceptions in the port-finding and RTS helpers, illegal trim values, and the text written to `phyPort` except the "\n\n" probe. The behaviour is fine. The name is the problem: `add` reads as a verb, and `add.log(...)` reads like nonsense.

I want one name, `logger`, everywhere. `CompleteForm` has its own `private Logger add`, and that becomes `private Logger logger`. Other NCS36510 files use `@add.log(...)` in the flashing, FIB-write and trim code. Those become `logger.log(...)`. Whatever `add` those forms resolve to, either a local field or some other binding, has to be renamed at its declaration too, or they won't compile. Those declarations still need a look. The verbatim `@` prefix is probably there only because `add` is a contextual keyword in C#, used in event accessors. Once the identifier is `logger`, the prefix has no purpose and goes away.

I could keep the public field and add a second, better-named alias, or wrap it in a property. An alias means two names for one object, which makes the inconsistency worse. A property would be a bigger shape change than this cleanup needs. I'll do a straight rename of the field, keep it public, and keep the same `Logger` construction. The declaration also changes from `Logging.Logger` to plain `Logger`. That only compiles if `Logger` resolves through an existing using, and the constructor already writes `new Logger()` unqualified, so I expect it does. I'll confirm it points to the same type.

The edge cases are about making sure nothing slips during the rename. In the write method, the condition `s != null && s != "\n\n"` stays exactly as it is, so the probe newline stays out of the log. A null `s` still falls through to `phyPort.Write`, and the resulting exception is logged from the catch block. Each message string stays identical, for example "Timeout on confirm reception", "Unexpected error: " plus the message, and "ERROR: illegal value entered.". Anyone scanning logs will see no difference. The overloads called with an exception object as well as with strings have to keep resolving the same way. The type doesn't change, so they should.

The field is public, so any other assembly or form that reads `usbPort.add` breaks. I'll search the whole solution for `.add` and `@add` references on `Ncs36510SerialPort` instances and on the forms before calling this done. The search also has to cover event subscriptions and anything else that might legitimately be named `add`, so I don't rename the wrong thing.

No runtime behaviour should change, so the main check is a clean build with zero references to the old name. If there's a test harness, I'd pin down a few things. A freshly constructed `Ncs36510SerialPort` has a non-null `logger`. Writing "\n\n" produces no log entry, while writing ordinary text logs it verbatim. A confirm timeout logs "Timeout on confirm reception". That shows the rename kept the logging paths exactly as they were.